The debug notifier form's comments describe the "no product" sentinel as Demos, which does not match the value the code actually uses. Maintainers reading them get the wrong idea of how SetInProgress and the product list behave. The comments should name the real sentinel.

In the debug notifier form, the doc comment on _products says every product except Demos feeds the product combo. The comment on SetInProgress says the "None" item passes Demos to clear all three in-progress flags. The sentinel the code actually uses is SENTINEL, so the comments name a value the logic does not use. Someone adding or removing a product could be misled into guarding the wrong enum member. The comments need to say SENTINEL in both places and keep the rest of their meaning: it stays out of the combo, and passing it clears all three flags.

This is a documentation-only correction, so nothing about behaviour changes. The same kind of drift shows up in the settings form, where comments mention NeverCheck and CheckOnly while the code compares against AutoInstallMode.None and returns AutoCheck. Those comments should be updated alongside. There is no runtime logic to test. A reviewer should still check that the array building _products and the "None" item really use SENTINEL, so the new wording is accurate.